The static setup and pricing routines in publicVars still declare their loop counter at method scope, as `int i = 0;`, and then reset it before every loop. This happens in the first-run PlayerPrefs initialisation, setPrice, setOwnage and the ball parameter setup. It is noisy and lets one counter leak from loop to loop, which invites mistakes when someone edits these methods. Other scripts in the project are already getting the same tidy-up. The loops should read cleanly, each with its own counter, while every PlayerPrefs key, price, ownership flag and ball parameter comes out exactly as it does today.

The methods in publicVars all follow one pattern. Each declares `int i = 0;` near the top, and before later loops it reassigns `i = 0;` and then sets `i = 0` again in the for initialiser. The first-run block does this twice: once for the hundred `monster_N_unlocked` keys and once for the `Lane_N_unlocked` keys bounded by `lanePrices.Length`. setPrice shares one `i` across three loops: the scan for any unlocked monster and the two fills of `myPrice`, which use either 200 or `Mathf.Max(myCoins, 1)`. setOwnage declares its counter before it sets `myVarsDictFloat["myMultiplier"]`. The steering, min-speed, max-speed and weight-label setup each declare their own `int i = 0;`.

Nothing here is broken. The assignment is written twice, though, and the counter lives far longer than it needs to. A reader has to check whether `i` carries any meaning between loops, and in setPrice a later edit could easily read a stale value.

I want each loop to own its counter by writing `for (int i = 0; ...)` and to drop the separate declarations and resets. The other scripts in this change go further and use foreach. That does not fit here. Every one of these loops needs the index itself, either to build the PlayerPrefs key string or to address parallel arrays such as `myPrice`, `ownership`, `ballSteering`, `maxSpeed` and `ballWeight`. Several loops also run to a fixed 100 rather than over a collection. So a scoped for loop is the right form. I am deliberately leaving the `RuntimeServices.op_Addition` key building alone. It is a separate cleanup, and touching it risks changing key strings.

The one real hazard is code that reads `i` after a loop ends. Once the counter is scoped to the loop, any such read stops compiling. In setPrice, the body of the first loop checks whether a monster is unlocked and probably sets `usedMonster`. I still need to look at whether anything after that loop, or after the loops in setOwnage, uses the final index. If something does, it needs an explicit variable rather than relying on the counter. The compiler will flag any such use, so this cannot fail silently. Redeclaring `i` in sibling loops is legal in C# because the scopes do not overlap. I also need to confirm that the speed and label setup blocks are separate methods, as they appear to be, so that no enclosing `i` clashes with the new loop-scoped ones.

Bounds stay exactly as they are: `< 100` for the monster arrays and `< lanePrices.Length` for lanes. Loop bodies are untouched, so the comments about steering 2.5, the allowed weights 5, 7, 9, 11 and 13, and the weight-7 mapping remain accurate. Nothing outside this file should need to change for it, since the methods keep their public static signatures.

For verification, a test should pin down behaviour rather than form. After the first-run initialisation, `isInited` should be 1. Every `monster_0_unlocked` through `monster_99_unlocked` key should be 0, and so should each `Lane_N_unlocked` key for N below `lanePrices.Length`. setPrice should produce 200 for all hundred entries when any monster is unlocked, and otherwise the coin count floored at 1. setOwnage should mirror the unlock keys into `ownership`. `ballSteering`, `minSpeed` and `maxSpeed` should hold the same table-derived values as before.